In the configurator's sound preview code, some local names say nothing about what they hold. A resource URI is called `data`, and the delay continuation's parameter is called `task1`. Both names slow down anyone reading the playback logic. The names should describe their contents and playback behaviour should stay exactly as it is, in line with the tidy-up going on across the other views.

When a default sound is previewed, the code indexes `Sound.GetDefaults()` at the selected index minus one, which skips the "no sound" entry. It takes that item's URI, stores it in a local named `data`, and passes it to `Application.GetResourceStream`. The resulting stream is wrapped in a `LoopedWaveStream` over a `WaveFileReader`. The name `data` reads like raw bytes, yet the value is a `Uri`, so I am renaming it `soundUri`. Further down, when the length is not `ENDLESS`, a `Task.Delay` continuation takes a lambda parameter named `task1`. There is no competing `task` in that scope, so the trailing digit is just noise, and I am renaming it `task`.

These are purely local renames. The index arithmetic, the cancellation token, the dispatcher marshalling and the continuation options all stay the same. Before renaming, I need to check that no other local named `soundUri` or `task` exists in the enclosing method, because that would cause a shadowing conflict. The Simulator view has the same `task1` pattern and the same misnamed-variable issue, and I am fixing those alongside this. No new test is required: the build confirms the renames, and existing preview behaviour stays unchanged.